Swapping the same pair of animation groups twice in an animation set should leave it exactly as it started, with nothing left for RevertSwap to undo. Today the second swap does put the groups back, but the set still keeps a record of the first swap. A later RevertSwap then swaps the pair again, so "Walk" ends up holding the run group. Chains of swaps that touch the same name can also revert to the wrong layout. RevertSwap should always return every group to the slot and name it had before any swaps.

Right now Swap records swaps as pairs. If swappedAnimations already maps destName to sourceName, it drops that record. Otherwise it adds sourceName→destName, but only when sourceName is not already a key. Swapping Walk and Run adds Walk→Run. Swapping Walk and Run again finds no Run key, and Walk is already present, so nothing changes and the stale record stays. RevertSwap then replays each recorded pair as a swap, which undoes a swap that had already been undone. With overlapping swaps such as A↔B then B↔C, replaying the pairs also depends on the order the dictionary hands them back, so those cases are probably wrong too.

Adding more cases to the pair logic would not fix this, so I'm changing what a record means. Each entry maps a slot name to the original slot of the group that now sits in it. On each swap I look up the origin of both slots, treating a missing entry as "its own", and exchange them. Any slot whose group is back home loses its entry, which makes repeated swaps cancel out by construction. RevertSwap then needs no pair logic: each recorded slot's group goes back to its origin slot, with its Name set to that slot name. I collect all the moves first and apply them afterwards, so writing to animationGroupMap never overwrites a group I still have to read. This also keeps the existing early return clean: if a recorded name is missing from the map, it returns before changing anything and keeps the records. The old code could return halfway through after some pairs had already been swapped.

The test should swap Walk and Run twice, call RevertSwap, and assert that Get("Walk") is still the original walk group. This sits next to the existing single-swap revert check. A three-name chain would be worth covering too.